The template processors compare booleans against true and false literals, as in `LHeaderHasBeenWritten == false` and `MasterFormTag == true`, often inside redundant extra parentheses. This is noisy, reads awkwardly, and trips style analyzers. The conditions should be written idiomatically, with no change at all in behaviour for header writing, body tags or form tag placement.

In the HTML 3.2 template processor, the body-tag handling writes the header if `ContextLocals.LHeaderHasBeenWritten == false`. It then opens the framework form right after BODY when `MasterFormTag == true` and the template is not terminated. Otherwise it opens the form just before the body closes, when `MasterFormTag == false`. The tag-support branch has the same header check. Every one of these is a plain bool field or property, so comparing against a literal adds nothing. I'll rewrite them as `!x` or `x` and drop the doubled parentheses. The WAP processor has the same pattern in `IsValidComponent`, `SupportsInput`, `GWML` and `DoneWithHeader`, so I'm cleaning that up alongside, and probably the other processors too.

The one risk would be a nullable or non-bool type, where `== true` differs from a bare test. Each operand needs a quick check to confirm it is a real `bool`; I expect none are nullable. Since the semantics are identical, existing rendering tests are enough. They should still pin down that HEAD is emitted once for templates without HEAD, and that the form tag appears after BODY or before its close depending on `MasterFormTag`.